When a survey's poll cannot be loaded, the page stays in its busy state. The "could not load the selected poll" error may also fail to appear, or be raised from the wrong thread. The user should see the error and get a usable page back.

After awaiting `_surveyCacher.GetPollAsync(surveyContext.Poll.Id)`, the code checks for a null poll. If it is null, it calls `Dialog.Alerts.ShowNoActionErrorDialog` directly and returns. That call runs on whatever thread the await resumed on, which is probably not the UI thread, so showing the dialog there is unreliable. The early return also skips any later code that would clear `IsBusy`, so the busy indicator stays up and the page looks stuck.

I'll set `this.IsBusy = false` before returning. I'll also wrap the dialog call in `ThreadHelper.RunOnUiThread`, which fits the UI-thread helper the project probably uses elsewhere. The message key and fallback text stay the same. Other early-return paths in this method probably deserve the same look. A test should make `GetPollAsync` return null and check two things: `IsBusy` ends up false, and the error dialog is shown once.